Level 1-2's scene comes up without the barricade that should stand just before the start cover. Tests that need a barricade have to place one themselves. Playing level 1-2 normally should give the barricade as part of its scenery, so zombie and fortification behaviour can be checked the way a player meets it.

Right now, each level file's "_Scene" art name gets registered as a scene the first time it is seen. Building that scene only calls Make(art, null, "OpeningAnimation"). Nothing else goes into it, so level 1-2's art ("ZLevel.1.2.0_Art") has no barricade. The zombie test has been working around this by loading "Fortification/Barricade01" itself at (0, 0, 1.5) and waiting a couple of frames. I'd rather level 1-2's scenery hold the barricade, so the tests can play into level 1-2 the way a player does and just look up the FortificationController.

I'll put the scenery in a small helper. It makes the opening animation as before and, for that one art name only, instantiates the barricade at the same position with no rotation. The helper keeps the registration line short and leaves room for other levels' props later. Every other level keeps only the opening animation. A test should check that entering level 1-2 produces a barricade, and that FortificationManager lists it under row "1".